StrategyContext and PayoffChartTemplate now live in the galdaLio.Strategies namespace. The payoff settings panels, and the IPayoffSettingsView interface they implement, still refer to them under the old names and no longer compile. They need to build again, with no change in behaviour.

This panel's DisplaySettings and ApplySettings take a StrategyContext and a PayoffChartTemplate through the plain galdaLio import. They take the history settings as Portfolio.PortfolioViewHistoryDataSettings, which resolves relative to galdaLio. With the strategy types moved, I import galdaLio.Strategies here and in the sibling panels. In IPayoffSettingsView and the panel that already spells out full names, I change galdaLio.StrategyContext to galdaLio.Strategies.StrategyContext instead. Once the new import is in place, the short Portfolio prefix is probably ambiguous or resolves to the wrong thing. So I write galdaLio.Portfolio.PortfolioViewHistoryDataSettings in full. The same applies to the generic constraints in the helper class that uses PortfolioViewPayoffSettings.

The method bodies stay exactly as they are. This panel returns early from DisplaySettings, and returns false from ApplySettings, when the context or template is null, and that must keep working. Every signature still has to match the interface, or implementations will break. Other files that use these types still need a look. The real check is a clean build, plus confirming that each panel still satisfies IPayoffSettingsView.